The email recovery reader refers to an item's per-node buffers by short, unclear names. The decoded data blocks are `m_lstRawData`, the heap/page maps built from them are `m_lstHeapOffset`, and a node's entry count is `cEnt`. Other readers that share the same index type refer to those same lists by different names. This makes it hard to see that the lists are shared, and the code must stay consistent with the shared index type to build.

I want every reader to use one clear set of names for the block buffers, the block maps and the entry count. Nothing the reader does should change.

Today this reader walks the index in a fixed way. For a branch page it seeks to offset 488, reads one byte into `testData.cEnt`, and then reads the level type, a reserved byte and the flags. It then loops `ir` from zero while `ir < testData.cEnt`, reading 24-byte entries of three Int64 values each. For a leaf it builds a `ChunkHeader`, stores the byte it just read into `cEnt` as a short, sets `Flags` to 0, and calls `readIndexLeafNode`.

The four block loaders differ mainly in how they decode the block, though the mode paths add a property read and the strong path adds a byte check. Each one first resets `objDataBlocks.m_lstRawData` and decodes the block into it: compressible decryption, strong decryption, or `LoadDecodedBlock` with mode 1 or 2. Each then resets `m_lstHeapOffset` and calls `ReadBlockTable(0, ...)`. The mode-1 and mode-2 paths also call `ReadPropertyRecords`.

The problem is naming, not behaviour. The shared index type now carries `DataBlocks`, `BlockMaps` and `BlockEntries`. The helper that pulls a buffer out by index now checks `fileIndex.DataBlocks.Count` and appends its range to `fileIndex.BlockMaps`. Code elsewhere that used `Blocks`, `DecodedBlocks` or `TableHeaders` for the same list is moving to `DataBlocks`. This file still uses the old names, so it has to follow. I will rename `m_lstRawData` to `DataBlocks`, `m_lstHeapOffset` to `BlockMaps`, and `cEnt` to `EntryCount` on both the test-data header and `ChunkHeader`.

I could keep the old names as forwarding properties so this file stays untouched. I reject that for two reasons. First, the loaders pass the index by `ref`, and the table reader indexes into the list that the loader just filled. If two names point at one list, it becomes easy for someone to reset one name and read through the other. Second, the code in other files already uses the new names directly. A plain rename keeps a single spelling for each concept.

The order of operations must stay exactly as it is. `DataBlocks` is reset before decoding, and the decoded buffer becomes element 0. `BlockMaps` is reset after that. `ReadBlockTable(0, ...)` then reads `DataBlocks[0]` and appends to `BlockMaps`. If `DataBlocks` were not reset before decoding, or `BlockMaps` were not reset, the table read would see stale data from the previous item. On a failed decrypt the loader returns false before `BlockMaps` is touched, and that stays the same. The strong-decryption path's check of bytes 2 and 3 (236 and 188) after `ReadBlockTable` does not depend on any of the renamed names and stays as it is. The entry count is still one byte widened to the field's type, and the loop bound is unchanged. The rename of `cEnt` on `ChunkHeader` and on the test-data type must land in the types themselves. I still need to check where those types are declared and whether any other reader touches `cEnt`, `m_lstRawData` or `m_lstHeapOffset`.

A test should confirm that nothing observable changes. Reading the same PST items before and after the rename should produce the same property records for each of the four block kinds. A branch page whose count byte is N should yield exactly N 24-byte entries. A leaf header should carry the count with flags of zero. A block whose decryption fails should return false and leave the block-map list unset for that item.